The modal-window helper in the form test base class cannot handle a screen that stays open across several steps. If a modal screen opens while no answer is queued, the helper fails. If the screen is still open in a later step, it is treated as new and handed that step's answer. This blocks tests for production receiving, where the menu opens the entry screen modally and later steps scan and upload on it. Those tests also need to type into boxes the way a user does, switch the data source, and make the store already hold records.

Today `Run` builds a fresh `seen` set on every call. The timer adds every visible modal form to it at once. For any form that is not a `MessageBoxForm`, it calls `waiting.Dequeue()` unconditionally. Two things go wrong when a test opens a screen modally with no answers, as in clicking the production menu button, and then drives that screen in later `Run` calls. First, the `Dequeue` on an empty queue throws inside the tick handler. Second, the next `Run` starts with an empty `seen`, finds the same screen still modal and visible, and hands it an answer meant for something else.

My fix is to move the record of handled forms out of `Run` into a shared set, `Answered`, that lives across calls. A form goes into it only when something is done to it: a message box that is read and closed, or a form that gets the next queued answer. When the queue is empty, the form is left alone and not marked, so a later `Run` with answers can still serve it. I considered keeping the set per call and only guarding the `Dequeue`. That fixes the exception, but a long-lived screen would still be answered again by every later `Run` that has answers queued. The shared set is the simpler rule: answer a form once.

Because the set is shared, it also spans tests. It holds references to closed forms, which is harmless. If tests run in parallel across classes, the set could be touched from more than one place. That is probably not the case for these UI tests, but it needs a look.

The production tests also need three small helpers. The first types into a box by raising `OnGotFocus`, setting the text and raising `OnLostFocus`, because the screens probably act on focus events. The second switches the data source by updating `R00_01` through `DataModule.DataChang`, so a test can point at "NONE" to make uploads fail and then back to "WH01". The third fills the store's table with a record for each second of the next minute. It reads `WH01.xml`, adds a table with `_01_NO` as the time and `_03_NO` as the date, and writes the file back, so the next upload's key already exists.

A few edge cases matter for the store filler. `Tables.Add` throws if the table is already in the file, so tests must call it before anything is uploaded to that table. Each row calls `Now` twice, once for the time and once for the date, so a row made across midnight could pair the wrong date with its time.

The tests should pin down several behaviours:
- Opening the entry screen with no answers neither throws nor gets answered.
- Later scans and uploads on it see only their own message boxes.
- A refused upload reports the existing record and leaves the 60 filled rows untouched.